When the HUD's second kill-count text is left unassigned in the Inspector, a kill should still update the main count and close the kill panel. In a scene with no ads manager, the game-failed menu button should still load the main menu, count the rate-us prompt and restore time scale.

The HUD tests currently cover the happy paths only. In one, the kill panel shows "01" in KillCountOther, and a second kill makes it "02 Killed" in KillCount and hides KillPanel. In the other, the failed screen freezes time and the ads message appears. Both paths probably assume their references are wired. If killCountTextother is null, or AdsManager.Instance is absent, the handlers likely hit a null before they do the parts that matter. I want those handlers to guard each optional reference and carry on, rather than require every scene to be fully set up.

In the tests, I null the other text with "set HUD killCountTextother null" just before the second kill, then expect the same "02 Killed" result and a hidden panel. For the failed case, I null AdsManager.Instance after the ads check, note GameFailed.rateusCount, and click FailedMenu. I then expect MainMenu to load, the count to go up by exactly one, and Time.timeScale to be back at 1.